Writing a profile to the repository service and deleting one there each carry their own copy of the same steps: look up the lock ID held from an earlier locked read of that profile, attach it to the request and drop it, send the command, and turn failures into a repository service exception. The two copies can drift apart, for example in how the lock ID is used up or how errors are reported. Make write and delete share one implementation of this, with no change in what either one sends or how it reports errors.

Right now writeProfileToRS builds its parameters (the target key and the profile file in base64) and deleteProfileInRS builds only the target key. Then both run the same sequence. They make a key from the profile type and the key, take the lock on _hstLockID, and, if a lock ID is stored under that key, add it as "lockid" and remove it so it is used only once. They send the "write_…_profile" or "delete_…_profile" command through getRSClient().Request, and wrap any exception in MTRepositoryServiceException. Apart from how a delete treats a profile the service no longer has, only the command name and the parameter list differ.

I'll move that sequence into one private method. It takes the command name, the profile type, the key, and the parameters already built. The two private paths then just build their parameters and call it. I'm passing the finished parameter list instead of having the helper build it, because the write path reads the file and encodes it while delete has nothing extra. That keeps the helper independent of which command it sends. The lock-ID lookup and removal stay inside the lock exactly as they are now.

Delete has to keep its current handling of the request result. The doc comment should say that a profile the service no longer has counts as done for a delete. I still need to check that this tolerance applies only to delete commands in the helper. A write should still throw MTRepositoryServiceException whenever the result is not cRESULT_SUCCESS, as it does today. Tests should check that a held lock ID goes with the next write or delete and is gone afterward, and that a request with no lock held sends no "lockid". A failed write should still throw. A delete of a missing profile should keep behaving as it does now.